The native-holder field in MUCListService, and the matching fields in the other service wrappers, are typed with short opaque names like d8u. Nobody can tell from that what the field holds or who owns it. Each holder type should carry a descriptive name tied to its service so the wrappers read clearly and stay maintainable.

MUCListService keeps its native service in a readonly field typed d8u. The constructor wraps Module1.CreateService() with NativeObjectHolder.Hold<d8u>, then passes native.Native into Module1.ListenService for the query-complete and query-cancelled handlers. The type name says nothing about its role. The other wrappers have the same problem: LoggingService uses b6q, DTMFService uses bkt, Preferences uses fe6, TonePlayer uses a7o, and so on.

I'll rename each holder to a pattern of <Service>NativeHolder, giving MUCListServiceNativeHolder here. It's a pure rename, so the Hold<T> call, the .Native access and the ListenService wiring keep their shape. I'm not merging everything into one shared holder type, because each service currently has its own distinct type and collapsing them could change generic instantiation or disposal behaviour. The type declarations and any other references, including the remaining wrappers, need the same rename. No behaviour changes, so the build compiling cleanly and the existing service construction and disposal tests passing is enough to cover it.